The validation routine in CurrencyTextBox resets the last-valid-value marker separately in both its zero and non-zero branches. The duplication hides that the reset always happens. It should read as one unconditional step with an accurate comment, and behavior must stay identical.

Today the routine sets IsValidating, parses the text into hold, and then branches. If hold is non-zero, it sets lastValidValue to Decimal.MaxValue to force a change and calls SetValue(hold). Otherwise it sets lastValidValue to Decimal.MaxValue and leaves the typed text alone. Both paths perform the same assignment, and both do it before anything else in the branch. So I can hoist it above the if and keep only the SetValue call inside. I'll rewrite the comment to say that the text may not show the last value either way, which is why the next SetValue must rewrite it.

Order is preserved in the non-zero case, because the sentinel is still set before SetValue runs. Whatever SetValue does with lastValidValue then happens exactly as before. An else branch with no body would add nothing, so I'm dropping it. No callers change. A test should pin down two things: a non-zero parse still rewrites the text through SetValue, and empty or "-" input is left as typed while the next SetValue still updates the text.